The Valheim mod's existence checks on Unity objects, such as the skill icon, the player's skills, the object database and the encumbered status effect, are written with explicit bool casts. They read as noise and look odd next to idiomatic Unity code. The checks should read naturally while behaving exactly as they do now.

Several guards cast Unity objects with an explicit (bool) before testing them: SkillDefinition.m_icon before calling SetEncumberedIcon, the result of GetSkills() before adding CarryBonus, and both the ObjectDB and the status effect looked up by SEMan.s_statusEffectEncumbered inside SetEncumberedIcon. UnityEngine.Object defines an implicit bool conversion, and that conversion also treats destroyed objects as false. An `if` condition or a `!` applied to such an object picks up that same conversion without the cast. So dropping the cast keeps the destroyed-object semantics and only removes clutter.

I deliberately avoid `?.`, `??` or `is null` here. Those would bypass Unity's overloaded check and could pass a destroyed icon or database as alive. The behaviour is unchanged, so nothing else needs to move. A test would only need to confirm that the icon still fills in once ObjectDB is ready, and that the carry bonus still applies only when the local player's skills exist.